In the web-render code for dialog buttons, the inline style fragment is held in a variable named only `str`. That says nothing about what it holds. The same name recurs across related controls and helpers, and readers have to trace each one. Give it a descriptive name without changing the HTML that is emitted.

The button render method builds an absolute-position style string. The string is made from Left plus e.x, Top plus e.y, and Height. When base.Dialog.GridMode is set, the string is cleared to empty so that the grid places the button. It is then spliced into the style attribute ahead of the width, font and z-index rules. The variable is called `str`, which hides that it is the positioning part of the style. I'll rename it to `positionStyle`, since that describes exactly what it carries and how it is dropped in grid mode.

This is a rename only. The expression, the grid-mode clearing, the color check and the markup stay the same, so the output should be byte-for-byte identical. The sibling button control uses the same pattern and gets the same name, to keep the two consistent. Several other generic names elsewhere get renamed or inlined in the same pass. A render test comparing the emitted HTML before and after, in both grid and non-grid mode, would pin this down.